When I save on the client service allowances screen, some changes are sometimes lost or only partly saved. Rows can be marked unchanged before their create, update or delete has actually been sent. Saving should reliably persist every pending create, update and delete, and mark rows unchanged only after all of them have finished.

Right now Handle(SaveEvent) calls HandleCreateClient, HandleUpdateClient and HandleDeleteClient, which are async void methods. Nothing can await them, so they run at the same time, and MapItems runs straight away. MapItems can therefore mark rows Unchanged before a save has read them, and the row is skipped. The update path also reloads data, probably replacing clientServiceAllowances while create or delete are still iterating over it.

I'll make the three helpers return Task and make Handle async void, since it is an event handler and cannot return a Task. Handle will await each helper in turn, create, then delete, then update, so the reload in update comes last and cannot swap out rows the others still need. Running them in parallel with Task.WhenAll would bring the reload race back. The existing try blocks in each helper keep exceptions from escaping the async void handler, but I still need to check that their catches cover everything. A test should show that with pending creates, updates and deletes, every one is sent before MapItems resets row states, and that deletes finish before the reload.